The field-definition loops in the record build and parse code index `header.fieldIdAry` with a counter named `r`. Elsewhere in the codebase `i` is the usual index name. The name `r` reads as though it means "record" or "row", which makes these loops harder to follow. They should use the conventional loop-index name, with behaviour left exactly as it is.

Two loops run from zero while the counter is below `header.fieldIdNum`. Each casts `header.fieldIdAry.get(r)` to `FieldDef`. The first calls `build(bufField, ci, fieldOrigine.orgCi)` after `bufField.rewind()`. The second calls `parse(bufField, ci, forg.orgCi)` and records whether an undefined 0x7FFF value was found. Nothing is wrong functionally. The counter name `r` just suggests a record or row, not a plain position in the field list. The same cleanup, replacing ad hoc names like `r`, `b`, `g`, `lll` and `bbb`, is under way in other files, so this one should follow.

I rename only the counter, to `i`, and leave the bounds, casts and arguments as they are. Before renaming, I need to check that no other `i` is already in scope in either method, because a clash would not compile. This is a pure rename, so the existing build/parse round-trip tests should pass unchanged and no new test is needed.